The typesafe enum classes (EncryptionLevel, ProxyType, SSLProtocol, CipherSuite, QueryStatus and the rest) each carry a fromString lookup and a private array of all instances. These carry upkeep without clear value. The wanted outcome is that these classes no longer offer text-to-instance parsing and are left with just their constants and output methods.

Right now EncryptionLevel keeps a private static values array listing BASIC, RC5_128_LOGON, RC5_40, RC5_56 and RC5_128. Its public static fromString passes that array to TypesafeEnums.find for a case-insensitive text match, returning null for null or unknown text. The same array-plus-fromString pair appears in ProxyType, AppAccessMethod, MultiFarmAuthMode, SSLProtocol, CipherSuite, QueryStatus, QueryOperator, SearchStatus and AccessMethod. Each array must be updated by hand whenever a constant is added, so it can silently drift out of step.

I'm taking out fromString and the array together in every class, since the array exists only to feed fromString. I'm keeping the constants, the constructor, ToString and toICAString. Before that I still need to search the project for any remaining callers of fromString and decide whether TypesafeEnums.find has other users or goes too. A compile of the whole solution is the real test. Existing tests that parse these values need removing.